The BELLENO3050Form screen is hard to read and maintain because its backing fields and child controls carry short, meaningless names such as nba, nbt, nbx, ncc and nce. Nothing in those names tells you which one is the FROM date box, the client last-name label or the key that ended input. I want them to have descriptive names that match what each one holds or shows. The screen's behaviour must not change. The public properties that outside code uses, and the control Name strings, should stay exactly as they are.

Right now this form exposes a set of public properties, vrp, vrt through vrx, and vsa through vse. Each one is a plain getter and setter over a private field with an opaque name: nba, nbb, nbc and so on. The designer section builds its labels, masked text boxes and rich text boxes into fields named nbx, nca, nbz, ncb, nby, ncc, ncd, nce and ncf. It wires Mouse_Click, Key_Up and Text_Changed onto the input controls and adds everything to Controls. The code works, but a reader has to cross-reference every field against its Name string or a doc comment to learn what it is.

The meaning is already in the file, so I can derive the names from it. Each control's Name string is descriptive: "lbl-CLNT-LAST-NAME", "msk-FROM-DATE", "rch-WHICH-ONES", "lbl-MENU-LINE". I turn those into lblClntLastName, mskFromDate, rchWhichOnes, lblMenuLine and so on. I can't go by the order of the letters. nce is the which-ones box and ncf is the report-sequence box, even though the matching backing fields run the other way: nbd is the report sequence and nbe is which-ones. So I read each Name string and each field's comments rather than guessing from position. For the data fields, the comments give the roles. The byte that Set_Active_Field switches on becomes activeField. The string holding "Enter Key" or "End Key" becomes keyPressed. The flag Key_Up clears on every release becomes ctrlArgFlag. The remaining fields become clientAccount, fromDate, toDate, programName, formLeft and formTop.

I am deliberately not renaming the public properties vrp, vsa, vsb and the rest, even though they are just as unclear. Outside code exchanges values with the screen through them, and the tests read form.vsa, form.vsb and form.vrt directly. Renaming them would ripple into every caller. I am also leaving every control's Name string, location, size, font, TabIndex and event wiring untouched. Anything that finds a control by its Name keeps working, and the layout and tab order stay as they are. This is purely a rename of C# identifiers.

The field declarations live in the other part of the partial class, so they have to be renamed there in step. That file also carries fields like nbg, nbi, nbm and nbn, though only nbg has a comment that explains its role. Those get descriptive names too, which means any use of them in this file's handlers, such as Key_Up, Set_Next_Field and Form_Closing, needs a look so that every reference follows. A few fields, nbh, nbj, nbl and nbo, have no clear role yet and can wait. The compiler will catch any missed reference to a renamed field, so a clean build is my main check that nothing still points at an old name.

The tests need attention because they do not go through the compiler's checks in the same way. Belleno3050FormTests passes control identifiers as strings to A20Forms.Text and A20Forms.Type: "nbx", "ncc", "ncd", "nce", "ncf", "nby". Those strings are field names, not the hyphenated Name values, so the helper probably resolves them by reflection. A stale string would only fail at run time. Every one of them has to switch to the new field name.

The existing tests already cover what should stay pinned. Setting vrq shows up in the last-name label. An out-of-range date such as "133125" puts "Invalid Data" on the menu line and leaves vsa at 5. Typing valid dates, a sequence and a which-ones value, then pressing Return, sets vsb to "Enter Key" and vrt to 10126. Pressing Up from the FROM date moves vsa to 8. After the rename, the same assertions addressed through the new names should hold unchanged. That is exactly the evidence that behaviour did not move.